Loading a CSV through bulk insert only works when the process's working directory is the same as the application's base directory. When they differ, such as under a test runner, the header-stripped temp file is written in one place and the bulk load looks for it in another. Loading should work no matter where the process starts.

Right now the method reads the source file, drops the header line so BULK INSERT won't load it as a data row, and writes the remaining lines with File.WriteAllLines(outPathshort, ...). That is a relative path, so it resolves against the current working directory. The bulk load then uses pathOut, which is AppDomain.CurrentDomain.BaseDirectory plus outPathshort. The existing comment already admits that the two folders have to match. Under a test host, or any launcher that sets a different working directory, they don't match. The load then either fails or picks up a stale file.

The fix is to compute pathOut first and write the file to that exact path, so the writer and the reader share one path. I could instead change the reader to use the relative path. But the bulk load probably runs in a context where an absolute path is needed, so the base directory is the better anchor. The comment gets updated to match. A test should run the CSV load from a working directory different from the base directory and check that the rows arrive without the header. It is worth checking whether the new test project runs this load path.